In the parking client's GetFromGeolocationAndName, the customer id argument is converted to a string twice before it is passed to the web API call. The second conversion does nothing and makes readers wonder whether it is intentional. Clean it up so the call reads plainly, without changing behavior.

GetFromGeolocationAndName passes pantheonCustomerId.ToString().ToString() as the first segment to WebApiClient.Get. The first ToString on the short already yields a string, and calling ToString on a string returns that same string. So the second call changes nothing at runtime. It is just noise, and it looks like a leftover edit. The sibling arguments latitude and longitude each use a single ToString. Matching them is the natural fix, so I drop the extra call and keep the single conversion.

The request path and the segment values stay exactly the same. The name is still passed as given. The summary says escaping happens elsewhere, so I leave that alone. Nothing else in the method needs to change. An existing or new test that checks the request segments for a sample customer id, latitude, longitude and name should pass unchanged. That confirms the customer id segment is still its plain decimal text.